The form code that lists alignments and profile view styles, and that later finds the chosen alignment and profile view, uses misleading local names. The collection returned by GetAlignmentIds is called as if it held site ids. The loop variable over those ids is named as a site. A profile view style is called a label style, and a fetched profile view is called a label set style. Anyone reading or extending this code gets the wrong idea of which Civil 3D objects are involved. I want these locals to name the objects they actually hold. Behaviour must not change.

Right now the form code calls civilDoc.GetAlignmentIds() and stores the result in a local called sitesId. In the loading path it loops over that collection as alignId, casts each entry to Alignment and adds it to the list. In the lookup path it loops over the same kind of collection with a variable called siteId and compares alignment.Name with strAlignmentName. When they match, it assigns siteId to alignId. The style loop reads each ProfileViewStyle into a variable named lblS before adding its Name to CmbProfileViewStyle. The profile view lookup casts each id to Autodesk.Civil.DatabaseServices.ProfileView, holds it in lblSetStyle, and compares its Name to strProfileViewName. None of these names matches the type. They look like leftovers from code that worked with sites and label styles. That makes it easy to think the code touches sites or label sets when it never does.

The fix is a pure rename. I will use alignmentIds for the collection and alignmentId for the loop variable in the lookup. I will use style for the ProfileViewStyle and profView for the ProfileView. I am not reworking the lookups, for example by matching through a LINQ query or caching ids between the two methods. That would mix a behaviour change into what should be a readability change, and the current break-on-first-match logic should stay exactly as it is. The loading loop already names its variable alignId, so I leave it alone, even though the lookup method also uses alignId for the field or outer local it assigns. Because of that, the lookup loop variable has to be alignmentId and not alignId, or it would shadow or clash with the target of the assignment.

Every use of each renamed local has to change together. That covers the null check on the collection, both foreach headers, the GetObject call in the lookup loop, the alignId assignment, and both Name reads. The renames are local to their method bodies, so nothing outside should depend on them. I will still look for any other method in the file that declares sitesId or lblS the same way, to keep the naming consistent.

No behaviour should change, so the check is that the project builds. After that, the combo boxes should still fill with the same alignment and style names. Picking an alignment and a profile view should still resolve to the same ObjectIds as before.